The hex conversion helpers in the document scanner namespace use local variable names that don't describe what they hold. `TempData` holds a single nibble, and `retdata` holds the decoded byte array. This makes the byte/hex routines harder to read and review than they should be. Rename these locals to say what they contain, without changing any behaviour.

The encoder walks the input buffer and takes the high four bits of each byte, shifted down and masked. It looks that nibble up in the "0123456789ABCDEF" table, then does the same for the low four bits. Null or empty input returns null. The decoder allocates an array of half the string length and parses each two-character pair with int.Parse in hex mode, so an odd trailing character is dropped. The problem is only naming. `TempData` hides the fact that the value is always a 0–15 index into the digit table, and `retdata` is a generic return-value name. Renaming them to `nibble` and `bytes` makes each loop read as what it does.

I'm deliberately keeping this a pure rename. The redundant `&= 0x0f` after the shift is left alone, and so is the manual while loop. Tidying those, or switching to a built-in hex conversion, could subtly change output for edge cases like null versus empty. Both names are local, so no callers or other files need to change. Existing tests, if any, should still pin down that 0x3C encodes to "3C" with uppercase digits and high nibble first. They should also pin down that null or empty input yields null, that an odd-length string drops its last character, and that a non-hex pair makes int.Parse throw.